Some spots in the Nexo helper code are cluttered for no reason. The connection setup stores the product in a local and the returned handle in another local before assigning Sfera. The VAT conversion casts a literal to decimal when it need not. Order creation keeps a separate alias for Zamowienie.Dane. A lambda in the validation error formatter spells out its parameter type. Also, the comment on Towary_NajstarszaDataModyfikacji misdescribes what an empty id list returns. The goal is clearer code and an accurate comment, with behaviour left exactly as it is.

Today the connect routine puts ProductId.Subiekt in a local named albo and stores the result of menedzerPolaczen.Polacz in a local sfera before assigning Sfera. Neither local is used again. I can pass ProductId.Subiekt straight in and assign the result of Polacz directly to Sfera. The assignment still happens only when Polacz returns, so if it throws, the catch runs and Sfera is never set. That keeps the guarantee the nearby comment describes. In the VAT helper, vat is a decimal, so `vat *= 100` uses the same decimal arithmetic as the explicit cast, and values below 1 are still scaled into percent form.

In the order builder, NoweZam is just another reference to Zamowienie.Dane. Every other field is already set through Zamowienie.Dane, so I set DataWprowadzenia the same way, with the same fallback to DateTime.Today when DataWystawienia is null. Because it is the same object, nothing changes. In Rozszerzenia, the `(string b)` annotation in the Select lambda can be dropped because the compiler infers the parameter type from memberError. I'll confirm it still resolves to string so the concatenation is unchanged.

The comment on Towary_NajstarszaDataModyfikacji says "no ids match no rows", which reads as if the query runs anyway. In fact an empty idiki returns NajstarszaData before any query runs. I'll reword it to say that an empty list gives NajstarszaData, as a query with no matching rows does.

No public signatures change, so callers are unaffected. Tests should pin that a VAT of 0.23 still produces the "23,00"-based symbol, that an empty id list returns NajstarszaData, and that a failed connection leaves Sfera null.